The pair and join-result helper types used by the LINQ-style joins expose their members as dt1, dt2, dt3 and dt4. These names say nothing about what each slot holds, so join code is hard to read and easy to get wrong. The members should have descriptive names instead.

In this file, two small helpers turn a group join into a left join. One returns the matches with DefaultIfEmpty, reading them through joined.dt3. The other builds a RowWithJoined from joined.dt1 and a match that may be null. Nothing about dt1 or dt3 tells the reader that one is the outer row and the other is its matches. The same opaque names recur in RowWithMatch (dt1/dt2) and RowWithJoined (dt1/dt4), so a reader keeps having to work out which slot is which. I am renaming the members on the types themselves, not wrapping them in accessors, so only one naming exists. The outer row becomes Row, the matches of a group join become Matches, and the other slots become Match and Joined.

Because this is a member rename, every reader of those fields across the project has to move at the same time, or the build breaks. Only the accesses change. The DefaultIfEmpty left-join behaviour and the possibly null second row stay exactly as they are. A build that compiles cleanly is the main check. Existing tests of the left-join results should still pass, including outer rows that have no match.